Enemies on damaged ground can die from falling morale at any point in a frame and drop out of the world mid-interaction, for example right after being box-selected, which leaves stale selections. Ground destruction should only wear morale down, with death or defection settled at the next deliberate morale change, such as pressing Q.

Right now each EnemySoldier's Update passes the cell's Destruction times 0.001f into AddMorale with false. Because that goes through AddMorale, the clamp and the check that kills at past -0.9 run every frame. So an enemy can disappear between any two steps. The drag-select test already works around this by filtering dead enemies out of the selection, and PlaceEnemy has to zero the cell's destruction so test enemies survive. I'll make the per-frame drain lower Morale directly by Destruction times -0.001f, without going through AddMorale. The clamp and the death and defect checks then run only at the next AddMorale, for example from Q. I'll also leave a comment saying that the skip is deliberate.

This lets PlaceEnemy stop resetting destruction, and the selection test can compare the box contents with selectedObjects exactly. Morale is no longer clamped between AddMorale calls, so it can drop below -1. That means the range assertion on Morale has to go. The destruction test should wait until Morale is below -0.91, then check that the enemy is still in entityManager.entities. After a Q press it should check that the enemy is gone and that Health is negative.